Ground items misbehave when their item changes. The hop and spin animations pile up, so they speed up or jitter. The hop height also varies with where the item sits in the world. Each ground item should hop and spin smoothly by the same set amount, wherever it is and however often its item changes.

Right now the item-change path calls DOKill on groundItemDisplay itself. The move and rotate tweens are started through groundItemDisplay.transform, though, so DOTween registers them with the transform as their target. The kill looks up the wrong target and probably stops nothing. Both tweens loop forever with -1, so each item change adds another pair on top of the old ones. The else branch has the same fault, so hiding the display leaves its tweens running. Separately, the DOLocalMoveY target is built from transform.position.y, which is world space, plus hopDistance. A local move aimed at a world value means the hop height depends on where the item sits in the world.

I'll call DOKill on the transform in both branches so it matches the target the tweens were made with. I'll build the hop target from localPosition.y so the peak is always hopDistance above the local base. A test should change the item several times and then check two things. First, only one move tween and one rotate tween remain on the transform. Second, the hop's peak local Y is the starting local Y plus hopDistance, at any world placement.